When I jump to a position in the source view, the highlighted character is one place to the left of the character I asked for. The highlight should land on exactly the character at the requested text position, so that navigating to errors or offsets points at the right spot.

Right now, after the view choice switches to PrismViewChoice.SourceView, the code turns the text position into a document offset by adding one. Then it builds a TextRange from ContentStart.GetPositionAtOffset(markIndex) to markIndex + 1. Document offsets count element boundaries as well as characters. The text probably sits inside a paragraph that holds a run, so two opening tags come before the first character, not one. Because of that, the +1 shift leaves the range one symbol short, and the highlight falls one character early.

I'll change the shift to two and update the comment to say what it accounts for. Walking the document with GetNextContextPosition would be more robust, but with the current single-paragraph, single-run layout a fixed offset is enough. That layout is an assumption, though: if the document ever holds more paragraphs or runs, fixed offsets break again. A test should check that the selected text equals the source character at that position, including position 0 and the last character.